The start tests have no check that a run value's level takes effect when the torch drains below full, so the `torch_dimmed` buff on heroes (one more damage from each dot received) could break without any test failing. I want that covered, using the same torch run as the existing torch start test, so the slow 6000-frame start is not paid twice, and the existing test must keep passing.

Today the torch test gets its output from StartHarness.Run<TorchPlayer> over 6000 frames with the "torch" option. It checks the "torch" lines and then requires seen[^3] to be "boss select closed". The new coverage needs the same run, so both tests should read one shared result. I'll call StartHarness.Shared<TorchPlayer> and keep the frame count as a public constant, TorchPlayer.Frames, so both tests ask for exactly the same run. That is better than a second player class or a second Run call, which would each repeat the long start.

The new test adds its own lines to the player in a separate file. So TorchPlayer becomes partial, and its LateUpdate appends "run value level: …" lines to Seen. These lines can land anywhere in the sequence, including near the end, which would move the torch test's positional check. I'll drop them before indexing [^3]. The "torch" filter and the error/exception check don't need that, since they already filter by prefix. The new test should pin down exactly two lines: torch 100 of 100 with +0, then 99 of 100 with +1.